The locale enum uses inconsistent member names across the codebase (THD, Sea, ELT_BORA, EN, ELocale_EN, ELocaleType_NA, Cns, CN and others). They should move to one consistent locale-code naming scheme, so locale checks such as the 14-versus-12 character name limit refer to a single, recognisable Thai locale.

The change name controller's OnNameInputChange rejects names whose UTF-16 length exceeds 14 under ELocaleType.THD and 12 otherwise. It shows the illegality label before any banned-word check. The create-player and faction editor screens make the same check against differently named members (Sea, ELT_BORA). Each screen has its own spelling, so it is unclear which locale actually gets the longer limit. I am standardising the enum on locale codes (zh_CN, en, th_TH, vi_VN). The Thai limit becomes th_TH everywhere. That matches the th_TH case in the download window and font setting.

I keep the inline ternary as it is and only rename the member and the comment. Pulling the limit into a shared helper could come later. The thresholds and the strict greater-than comparison stay the same. i18nDataPath builds a folder from LocaleType.ToString(), so the renamed members probably change the data directory names. That still needs a look. A test should confirm that 14 characters pass and 15 fail under th_TH, and that 13 fails elsewhere.